The managed club's inbox does not work yet. Posting a message by type with its parameters throws a not-implemented error, so any game event that should tell the manager something stops instead. Refreshing the inbox after a language switch throws the same error. Posting should store the message with today's game date and readable text in the current language, with its details filled in: club names, money amounts, cup names and rounds, dates and player lists. Refreshing should rewrite every stored message in the language now in use, so the inbox never shows a mix of old and new languages.

Today `Add(int type, params object[] parameters)` and `RefreshMessageContent()` both throw `NotImplementedException`, while `CleanupInbox` and the remove-by-index method next to them already work on `Game.instance.ManagedClub[Game.instance.g_currUser].messages`. Anything that posts news to the manager therefore stops at this point. The `Message` object already has `Type`, `Params`, `Date` and `Text`, so the storage is in place and only the building of the text is missing.

The main choice is whether to store only the final text or to keep the type and raw parameters next to it. A language switch has to rewrite existing messages, so text alone is not enough. I keep `Params` on the message and route both `Add` and `RefreshMessageContent` through one `GetMessageText`, which rebuilds the text from type and parameters. That way a new message and a refreshed one cannot come out different. The date is stamped once, from `Game.instance.CurrentDate`, and never recomputed.

For the text I look up `"msg-" + Type` through `Translation.GetText` and fill it with `Translation.TemplateReplace` from a dictionary. Every parameter is always entered by position as {0}, {1} and so on. The career messages also get named slots such as {Club Name}, {Amount}, {Season}, {Cup Name}, {Round} and {Opponent}, which make the translation strings easier for translators to read. Some named values need conversion rather than a plain ToString. Club ids go to `Club.GetName`, amounts go to `Helpers.GetValueText(..., true)`, and the board objective becomes a key of its own, `"board-expectation-" + value`. The transfer-window message changes its key with its first parameter, adding "-open" or "-closed", and fills {Date} and {Country} from `CountryData.GetName`. The two cup-round types share one branch, and only the "with name" variant reads the opponent and the round count from positions 4 and 5.

The cup name comes from searching `Game.instance.g_season.Cups` for a matching `AssocID` and `CompetitionID`. If an old message points at a cup from a season that is gone, probably because `Season.Init` drops an association's cups, the search returns an empty string rather than throwing. Plain values go through `FormatValue`. A `DateTime` becomes "d MMM yyyy", a `ListString` becomes its entries joined by newlines, and null becomes empty. Null `Params` is treated as an empty array. A career type posted with too few parameters would still fail on indexing, and the `(bool)` cast on the transfer-window flag expects a real bool, so callers must pass parameters in the documented order and types. The callers still need a look to confirm they do.

Outside this file, the translation data needs a "msg-N" entry for each type in use. It also needs the "-open" and "-closed" variants for the transfer window and the "board-expectation-" entries for every objective `Game.CalculateBoardExpectations` can produce. The templates have to use the slot names exactly as spelled here, including the space in "Club Name".

A test should post a message and check that the current user's inbox grows by one, that the date equals the current game date, and that the text contains the resolved club name and formatted amount rather than raw ids. It should switch language, call `RefreshMessageContent`, and check that the text changes while the date stays the same. Smaller cases worth pinning: the transfer-window open and closed keys, a date parameter rendered in the day-month-year form, a `ListString` split onto lines, and a cup-round message whose cup no longer exists producing an empty cup name instead of a crash.